Code that locks data sets names the lock mode in several different ways: AccessType.ACCESS_READ, AccessType.READ/WRITE, DataSetLockMode.Read/ReadWrite, ReadOnlyValue.LockType.Read and Value.LockType.Write. The result is hard to read and easy to get wrong. Every call site should use one consistent read/write lock-mode spelling.

In this file, Init takes a read lock on the subclass DataSet with AccessType.ACCESS_READ before it clears the write-block values and the monitored children. The time-marker lookup also takes a read lock on timeMarkers with AccessType.ACCESS_READ while it scans for a matching markerId. Other files use their own spellings for the same idea: DataSetLockMode.Read and ReadWrite, ReadOnlyValue.LockType.Read, Value.LockType.Write, and AccessType.READ/WRITE. This is being unified on a single LockType with READ and WRITE, so both calls here become LockType.READ. Both already take read locks, so READ is the matching mode. Neither changes its lock scope or its using-block disposal.

I am not adding aliases or keeping the old enums beside the new one. That would leave the mixed naming in place. The old types probably have to be removed or redirected in the data-set library, and every caller updated at the same time so the build stays clean. Tests should confirm that READ still allows concurrent readers and that WRITE still excludes them, including through lockNonRecursive.